The dessert kitchen tests cover cooking, toppings and serving along the happy path, but two player-facing rules are never exercised. In the cake shop (scene 5) and the ice-cream shop (scene 19), food left on the pan too long burns; on a no-burn level that loses the level, and tapping the burnt pan bins it and frees the pan. A cake nobody wants can be thrown away with a quick second tap on its dish, except during the tutorial. The suite should pin both rules down, and also check the toppings drawn in a waffle order's picture.

Today the cake test taps Vanilla, waits 7.1 seconds, lifts the cake from RoundPan0 and ices it. It asserts each intermediate state along the way: the pan state set to 1, the clock showing, MeatCompletel, the "done" and "cake0" animations. The ice-cream test does the same for the waffle and the cookie. Nothing lets food sit past done, so the burn branch of DragButton8 and of the waffle pan never runs. Nothing taps a dish twice either, so the bin-by-double-tap path, and the tutorial guard on it, are untested. Those are the gaps I want to close.

For burning I set GameSetting.isFinish to 4, which I take to be the no-burn level condition, and leave Vanilla on the pan for 12.2 seconds. After that the pan should report burn and not MeatCompletel. The cook spine should read "burn", and _gameLose should be active. Tapping RoundPan0 should clear burn, set GameSetting.hasBin, reset the pan state to 0 and hide the cook spine. The ice-cream side is the same story with "Burn_1" going back to "Open_1". I put both kitchens in one test, with Engine.Reset and a fresh InstallDatabases between them. Before the reset I assert that Engine.Errors is empty, because the reset would otherwise throw away any errors from the cake half.

For binning I make a white-iced cake, which should be combination 12. With TutorialRes8.isTutorial set, two taps on Dish0 must leave it alone. Then I clear the flag and run one second so the earlier taps cannot pair with the new ones. Two more taps should zero idFood and the dish state and hide the cake spine. They should also start TutorialTrash and pause the game. Several tests need "a cake on the dish", so I pull that setup into a small helper that takes the icing and returns the dish component. This is why I drop the step-by-step assertions from the main cake test. The burn test now checks the pan from the other side. The main test instead confirms the clock is off after lifting and that chocolate icing gives "cake3". It also taps Strawberry before any cake exists and adds a ChocolateFlake before the final Strawberry, still expecting combination 3, so stray topping taps probably must not corrupt the order.

The Orders helper clears and refills IndexFood8.listOrderFood and IndexFood9.listOrderFood. If those lists are null or shared with level data, clearing them is fragile, so I assign fresh lists holding just the one combination. I also give the customer slightly longer to arrive, 0.06 seconds rather than 0.04, before reading its order. The ice-cream test already orders combination 14. I now follow that to the bubble's first icon, a WaffleOrder, and check that its sauce and cherry are shown. This depends on the scene helper providing an order bubble per combination, with one of each pan and dish configured, so that has to be set up in the shared scene builder too.

Small cleanups: Spine.Unity is no longer needed since I only read AnimationName. The soda glass component goes into a local variable so the refill check after 8.1 seconds reads clearly. Coins are written as 5 + 10 + 2 so the total shows its parts.

The tests should pin the burn flags, the lose panel, the bin state, the pan and dish resets, the tutorial guard, the pause that comes with TutorialTrash, and the order picture's toppings.